In ColliderToMesh, the UV-bounds code stores the smallest x in a variable called maxX and the largest in minX. A comment is needed just to explain this. The y bounds are named the right way round. Anyone reading or changing the UV mapping is likely to misread the x bounds. The names should match what they hold, with the mesh output unchanged.

Right now the loop over polyCollider.points starts maxX at float.MaxValue and minX at float.MinValue. It lowers maxX when a point's x is below it and raises minX when a point's x is above it. So maxX ends up as the smallest x and minX as the largest. The u formula, (point.x - maxX) / (minX - maxX), still runs 0 to 1 from left to right, but only because both names are swapped. A comment is the only warning. minY and maxY already use the usual meaning, so the x pair is the odd one out.

I'll swap the two names in the declarations, the comparisons and the u formula. Then minX takes the float.MaxValue start and the less-than test, maxX takes the other, and u becomes (point.x - minX) / (maxX - minX). The comment can go. This gives the same value, so the mapping doesn't change. A collider with zero width still divides by zero in u, just as v does for zero height. A test should check that u is 0 at the leftmost vertex and 1 at the rightmost.